Several test classes each carry their own private copy of the same database query helper, which returns a single value as a string. One class even reaches into another class to borrow its copy. Consolidate this into one shared helper so the tests stop duplicating connection code and stop depending on each other.

This test file defines a private static Scalar(sql, params object[] values). It opens a MySqlConnection from the DefaultConnection connection string, binds each value as @p0, @p1 and so on, runs ExecuteScalar and returns the result as a string, or null if there is none. Nearly identical copies live in several other test classes. One uses a Connection field instead of reading the configuration directly. Another, in RepositoryTests, is an internal parameterless variant that a different class calls as RepositoryTests.Scalar. Every copy has to be kept in sync, and that cross-class reference couples two unrelated test classes.

There is already a shared helper class holding a public static Execute with the same connection and parameter pattern. Scalar belongs next to it, so I'll add a public static Scalar there with the parameterised signature and delete the local copies. The parameterless calls still compile because values is params. The call sites should then resolve to the shared version, probably through the same mechanism that lets them call Execute unqualified, and that still needs checking. The existing tests, such as the column-listing query on information_schema and the rollback assertions, should pass unchanged. That confirms the shared helper behaves the same way for these queries, though none of them checks that it returns null when the query yields nothing.